When the PBX page asks for a desktop notification, such as a plain message, an incoming call with accept and reject, or a visibility prompt, the wrapper shows nothing and the page never learns what the user clicked. The wrapper should show these notifications and send each click back to the page. It should respect the user's notifications setting. It should clear any open notifications when the page reloads or the program exits, so nothing is left pointing at a page that is gone. Until then, users of the wrapped page miss call alerts that the browser version gives them.

Today the application class owns the main window, the browser, the tray icon and subsystems such as the text peeker, the softwarephone launcher and the activity monitor. It serves the page calls that ctiWinFormContainer hands on. It has no handlers for the page's notification calls. A DesktopNotificationManager already exists in pelvovo.DesktopNotifications with Add, AddVisibility, Update, Remove, RemoveAll and SetEnabled. Nothing in the application creates one, so the page's requests probably end up nowhere.

The manager needs an IDesktopNotificationUser to report clicks to. The application is the natural owner, the same way it implements ITextPeekerUser for the peeker. I'll have it implement IDesktopNotificationUser. NotificationCallback forwards id and message to the page through InvokeScript("pelvovo_notification_callback", …, true). I'll hold the manager in an internal notifications field next to storage and textPeeker. I'll create it right after the browser is added to the form, so callbacks always have a page to reach. I'll switch it on or off from config.NotificationsEnabled. AddNotification, AddNotificationVisiblity, UpdateNotification and RemoveNotification pass straight through, and the two Add methods return the manager's id, which the page needs for later updates and removals. The odd spelling of AddNotificationVisiblity is kept, since that is the name the page calls. I could instead give the notifications their own small adapter object that talks to the browser. But everything else that reaches the page already goes through the application, and a second path to InvokeScript gains nothing.

ShowNotification is the simpler form the page uses. I'll map it to an auto-hiding notification with no callback messages, so it can't call back. Its severity argument is accepted but not used yet.

Lifetime is the main edge case. Notification ids and callback messages belong to one page instance. After a reload, a click on an old call window would send a callback the new page cannot place. So LoadStarted removes everything first. Close does the same, after SetActive(false) and before the text peeker and tray icon go away, so no popup outlives the main window.

The existing notification tests use their own stub user that records calls. That proves the manager works, but not the wiring through the application. I'll rewrite them to build a real myPBXWrapperApplication after Settings.Reset, take its notifications field, and read the callbacks from the browser's ExecutedScripts for pelvovo_notification_callback. The expected "id message" sequences for open, accept, reject, open call and the visibility buttons stay the same. Dispose should close the application rather than only removing notifications. The window lookup has to tolerate forms without a "title" control, because the application's own main form is now among Application.OpenForms. Asserting that a reload or close leaves no notification windows open would also be worth adding.